The permission check uses a one-letter local, `f`, to track whether the lookup query returned any row. Its meaning has to be inferred from context. Give it a descriptive name so the method reads clearly. This is a readability cleanup only, with no change in behaviour.

When the session's `Permissions` cache has no entry for `key + "_" + eSpaceId`, the code queries `OSSYS_Permission_Area` and `OSSYS_User_Permission`. It caches `true` for each returned `SS_Key` and sets the local `f` to true. After closing the reader in the `finally` block, it returns `f`. The name `f` says nothing about its role, and a reader has to trace the loop to learn that it means "a row was found." Renaming it to `found` makes the return value self-explanatory. This matches the same cleanup elsewhere, where `s1` becomes `part` in the password hashing loop and `x` becomes `bag` in the `VarsBag` loops.

This is a local rename, so nothing outside the method needs to change. The SQL, the parameters, the cache writes and the reader disposal all stay as they are. That includes the documented case where an empty result stores nothing, so the next check queries again. Existing tests of the check should pass unchanged. At most, a test could confirm it returns true when a matching row exists and false when none does.